Several methods of the character select UI use throwaway local names that say nothing about their contents. The UIMessage sent to the UIManager to signal that play can start is called `message1` in three separate places, and the LanguageInfo looked up for the select button text is called `ii1` in both branches of the enable/disable method. These names make the code harder to read and review. The goal is clear, descriptive local names in those spots, with no change at all to how the screen behaves.

Right now the class builds a UIMessage in three places, sets its messageID to UIMessageDefine.StartPlayEnable and passes it to MonoBehaviourSingleton<UIManager>.instance.OnMessage. Two of those places sit under a check that selectCharacterList.Count is 2 and both entries are zero or greater. Each time the local is named `message1`. In the method that switches Text_Select between enabled and disabled, both branches fetch a LanguageInfo from TableManager.GetLanguageWord, using id 211 when enabled and 216 when disabled, with the current language type. The result goes into a local named `ii1`, is null-checked, and then its Text and FontSize are copied onto Text_Select. Neither name tells the reader anything, and the trailing "1" suggests there is a second one somewhere, which there isn't.

I plan to rename `message1` to `message` and `ii1` to `word`, and nothing else. I considered pulling the repeated StartPlayEnable send into a helper, and the two language lookups into a shared routine taking the word id, since the code clearly repeats itself. But that changes the method structure, and the task is only about readability of names. A pure rename keeps the review trivial and carries no behavioural risk. The extraction can be its own step later if it's wanted.

The main thing to check is scoping. Each `message` declaration lives inside its own block, and the two `word` locals sit in separate if/else branches, so the new names don't collide with each other. I still need to confirm that no enclosing scope in those methods already declares a local or parameter called `message` or `word`. C# rejects a nested local that shadows an outer local or parameter. A field of that name would only be shadowed, which compiles but is worth avoiding for clarity. Nothing outside these local scopes refers to the old names, so no other file needs to change.

Testing is about confirming that nothing moved. The project should compile cleanly. On the select screen, picking two valid characters should still fire StartPlayEnable. Toggling the select state should still show word 211 when enabled and 216 when disabled, with the matching font size, and should still take the existing else path when the lookup returns null.